The settings classes over the "AppSettings" configuration section (UtilSettings, IrpSettings, AppSettings) each carry their own identical copy of the key lookup: "AppSettings:mcs:commonKeys:{key}", else "AppSettings:{key}". These copies can drift apart, and any lookup change has to be made three times. I want one shared lookup rule for all three, with no change in behaviour.

Today UtilSettings keeps a private IConfiguration field and a private get(key). That get tries "AppSettings:mcs:commonKeys:" + key first and falls back to "AppSettings:" + key with ??. IrpSettings and AppSettings repeat the same field and the same get word for word. I want an abstract base that holds the configuration and exposes get as protected, so the three classes stop duplicating it. I prefer a base class over a static helper taking IConfiguration because every class already takes IConfiguration in its constructor and calls get with only the key. Inheriting keeps all the property bodies unchanged. The ?? fallback keeps its meaning: only a null from the commonKeys path falls through, and an empty string does not.

UtilSettings keeps its constructor, which now chains to the base and still sets Constants.UtilSettings. IrpSettings still sets Constants.IrpSettings. InitBasicComponents also assigns all three statics again from the service provider, so I am cleaning that up at the same time. It will set only Constants.AppUtil. That makes Constants.AppSettings rely on AppUtil's constructor, which I still need to confirm. A test should show that a commonKeys value wins over the plain key, that the plain key is used when commonKeys is absent, and that the three statics are populated.